Every API test class repeats the same plumbing. Each one builds its own authenticated client by generating a token, creating a client and setting the Bearer header, and each one opens its own scope to query the SmartDbContext. The factories for each program also repeat the same seeded-database setup and teardown. I want this plumbing in one place, so that test classes only state the user and sector they need and the tests are easier to keep consistent.

In the pedidos tests today, Cliente() calls TokenSmart.Gerar with IConfiguration from the factory's services, BancoDeTeste.Ambiente, "ADMIN" and Setor. It creates a client, sets the Authorization header, then adds the setorLogado header. Banco<T> creates a scope and resolves SmartDbContext. The clinico, documentos, cadastros and base ApiTests classes copy the same code almost line for line. The LabApoio factory duplicates the SmartApiFactory constructor and Dispose. I'm moving the database preparation, the disposal and a Banco helper into a generic base factory keyed on the controller type. The token client goes only on SmartApiFactory, because the sign-in token belongs to that program.

Here, Cliente becomes a call to _factory.Cliente("ADMIN", Setor). It still adds setorLogado itself, because only this class needs that header. Banco forwards to _factory.Banco. The System.Net.Http.Headers, IConfiguration and Smart.Token usings are no longer needed. DependencyInjection probably stays in use elsewhere in the file, so that needs a look. The existing tests should pass unchanged. If the token, the header or the scoped context differs at all, authorized requests or the database checks will fail.